The scanner activity's constructor and its fragment placement use raw integer view ids (2131427583 and 2131427584). These numbers break quietly when resource ids are regenerated. The activity should refer to its root and fragment container views through the generated resource constants, matching the rest of the project.

Right now SEJ hands its base class the layout as Pelvedor.Resource.Layout.plugin_scanner_activity, but the root view id as the literal 2131427583. In ActivityDidWire it also places the OFJ scanner fragment through CUJ.G with the literal 2131427584 as the container id. Those literals are baked-in copies of generated values. If the resource table is rebuilt and the ids shift, the activity binds the wrong view or none, and nothing fails at compile time. I'm replacing them with Pelvedor.Resource.Id.root_7f0b00ff and Pelvedor.Resource.Id.PagerContainer_7f0b0100, the named ids that probably correspond to those numbers. CategoryFullHolder's DateView already maps 2131427583 to root_7f0b00ff the same way.

This is the same cleanup going on across other controllers such as QRCodeScanForResultPage, NXU and KUN, so I'm keeping to the pattern and leaving the call shapes as they are. The suffixed names are unclear, but they are what Resource.Id exposes. I still need to confirm that plugin_scanner_activity really contains both ids. A check should make sure the scanner fragment still attaches into the expected container.